The client has no single place that holds the logged-in player's state. The login response, resource updates, profile refreshes, account binding, and coin or diamond rewards all need to update the same player record. The screens also need to track the review status of uploaded avatars (under review, approved, rejected) and reuse custom avatars that have already been downloaded, so they are not fetched again. Without one shared, always-available holder, these pieces drift apart. This file needs a process-wide owner for the current player's data and custom-avatar bookkeeping that other code can read and update.

Right now this file only defines RoleBean and its copy logic. Nothing here holds the current player's LoginData or says whether the player is logged in. The new LoginData, PlayerData, HeadImageState and DownHeadImage types exist, but nothing ties them together. Several kinds of server response need to update the one player record: a login result, a RequestStruct-style status reply, a ResourceData refresh, and a PlayerData profile query. So I want one owner with a method for each source, rather than each caller writing to fields directly.

I'll add a lazily created singleton, LoginManage.Instant, built the same way as the new HeadManager so the two read alike. SetLoginData(LoginData) stores the record and sets isLogin. The other overloads copy only the fields each response carries. The RequestStruct and ResourceData versions both map level to grading. Only the RequestStruct version also copies levelExp. The PlayerData version refreshes the profile and ranking fields. A two-string overload sets account and passwold when an account is bound. An (int type, int num) overload adds num to wealth when type is 0 and to diamond for any other value. A negative num therefore spends. The suid property returns null before login instead of throwing.

For avatars I keep two lists. headImageStateList is public so UI code can read upload review states. downHeadList is private and only reached through AlterAddDownHeadList, AddDownHeadImage and GetDownHead. Both are keyed by iuid, and adding an entry removes any existing one with the same iuid first, so a newer state or image replaces the stale one. GetDownHead returns null on a miss. A dictionary would also work, as HeadManager uses one. I'm keeping lists because the state list is exposed as a list and may be iterated for display. Linear lookups are fine at these sizes. HeadManager caches bare Sprites. DownHeadImage also carries imagePath, which callers probably need for the local file, so I'm not folding one into the other.

Edge cases: every AlterLoginData/SetLoginData(RequestStruct) overload dereferences loginData, so calling one before a login has stored data will throw a NullReferenceException. Callers need to respect that order, and I should check the call sites. RequestStruct and ResourceData are not part of this file. I need to confirm they expose level, wealth, diamond and experience, and levelExp for RequestStruct, with matching int types. The System.Collections.Generic using is needed for List.

Tests should pin down the following. Before login, suid is null and isLogin is false. After SetLoginData, both reflect the data. Each overload changes only its own fields, and level maps to grading. The resource overload adds to wealth for type 0 and to diamond for any other type. Adding a head state or downloaded head twice with the same iuid leaves a single, latest entry. RemoveHeadState removes every match. GetDownHead returns null for an unknown iuid.